Some of the code in GameState reads poorly and gets in the way of maintenance. The block that merges Play Services data into the local settings uses the one-letter locals g and p. Both screen-fade calls name their zero-duration hold value "eternity", which says the opposite of what it is. The score animation copies the thermometer transform into a throwaway local before using it. I'd like these spots cleaned up so their names say what they hold and the needless indirection is gone. Behaviour must not change: the same settings merge, the same fade timing, the same score fly-to position.

Right now, when Play Services is authenticated, GameState pulls GameManager.gameSettings into a local called g and GameManager.playServices into p. It then updates the frog king flag and date, turns on autoLogin, and raises hiscore and totalScore when the server values are higher. The logic is fine. The single letters are the problem: every condition like "p.hiscore > g.hiscore" has to be decoded back to which side is the server and which is local. That matters here, because the comment about never lowering local scores depends on getting that direction right. I'll name the locals settings and playServices so the comparisons explain themselves.

The fade-in and fade-out paths each declare a float set to 0.0f, named "eternity", and pass it as the third argument to ScreenFader.FadeIn and FadeOut. Zero is not an eternity. The comments ("fade to transparent", "stay opaque") already describe the intent, and the name fights them. I'm calling it hold, which fits a duration parameter whatever ScreenFader calls its own argument. The value stays 0.0f, so nothing about timing changes. I considered passing the literal inline, but a named local keeps the meaning of the bare 0.0f visible at the call site.

In the score animation, m_thermometer is copied into tempMeter and used once, for its position. The alias adds nothing, so I'll read m_thermometer.position directly in the ConvertScreenToWorldPoint call. The water/other vertical offset after it stays as it is.

The edge cases I care about are all about keeping the logic identical. The frog-king update still requires hasUpdatedFrogKing plus a mismatch between the two flags. The score merges stay strict greater-than, so equal values cause no write. Tidy-ups like this are happening elsewhere in the project alongside this one, for example Moon and MenuState, but nothing in GameState depends on them. This is a pure rename and inline, so there is no new behaviour to test. Any existing check should still pass: a higher server hiscore or totalScore replaces the local value, a lower or equal one leaves it alone, and a frog-king change stamps a fresh UTC date.